The LATCH command class for LTMOD OFF latch-down currently derives from the upstream reply type M2UpFullCmd. That makes it show inherited reply fields such as Alarm, Status, Monitor1 and Monitor2, which overlap the command's own bytes. A downstream command should expose command semantics only, not a reply's. The LATCH command definitions should be treated as proper downstream commands, consistent with the other down commands.

Today M2DownCmd_LATCH inherits from M2UpFullCmd, a reply type. The comments in this file already admit that the inherited Alarm and Status read bytes 1 and 2–3, the same bytes as LT_SGN and Option, and that Monitor1 and Monitor2 share bytes 4–11 with TPOS and VFF. So one command object carries two conflicting views of the same CmdData. Any code that treats it as a reply, or reads Alarm from it, gets nonsense. The fix is to derive from M2DownCmd like the other down commands. Once the overlap is gone, those explanatory comments are no longer needed and go too. I don't add a wrapper or hide the members with `new`, because that would keep the wrong type relationship.

The other file that declares a M2DownCmd_LATCH class gets the same base-class change, so the two stay consistent. I still need to check that M2DownCmd provides CmdData with at least the 13 bytes these accessors touch (up to SMON_1_2 at index 12). I also need to find any callers that cast this command to M2UpFullCmd or read Alarm, Status or Monitor1/2 from it. A test should build the command, set LT_SGN, Option, TPOS and VFF, and check that the bytes land at offsets 1, 2, 4 and 8. It should also check that the object is an M2DownCmd and no longer an M2UpFullCmd.